Several behaviours in a run are wrong or unguarded, and the run tests need to cover them. A rider on a board pitched nose down should lean back. A ball should start rolling at the rider's first touch and stop for good about four seconds later. A board that leaves the ground should fall once and respawn on the last part without using up an attempt. A fully watched reward video should continue the run for free. Ad and offer answers should reach only the HUD of the level being played, once, and never a HUD from an earlier restart.

The run tests cover starting, tilting, pickups, tree falls and restarts. They do not check several things that players run into. When a fullscreen ad is requested, HUD attaches its Fullscreen_OnBannerLoaded, LoadError and NoAd handlers on every successful request, and its own comment says the same handlers can run more than once if several requests are made in one scene. So a single ad answer can reach a HUD several times. It may also reach HUDs from levels that were restarted earlier, since nothing detaches them. The fix in HUD removes earlier handlers before attaching new ones. Teardown on restart probably needs the same removal, which I still have to check. The tests here pin down what the player should see.

For ads, I count the "MoneyTap__ OnBannerNoAd" lines in the log. To get a real answer, the game needs a network. I point WebRequest.DefaultWebProxy at a local listener that answers every request with an empty 200, and I restore the proxy in a finally block so other tests are not affected. The listener comes from a shared Serve helper in GameTest, which the online tests also use. The profile starts with totalRun at 2. The test hits two trees, then clicks continue and waits 250 seconds, so the second request falls past the four-minute mark. It then restarts from the results screen twice. The total must be exactly three answers. A larger count would mean stale handlers are firing, and a smaller one would mean a request is missing. Rewarded video works the same way. A video closed early ("CLOSE_ABORTED") asks for offers again, and after a pause-menu restart the "SPlog__ No offers" line must appear exactly once more, not once per HUD left behind.

The tree-fall test changes its meaning. Continuing no longer doubles the gold price. After a video finishes ("CLOSE_FINISHED"), the countdown continues the run for free: gold stays at 2 and attemptPrice stays at 1. The paid continue later charges the price shown. Starting gold drops from 3 to 2 so the later store refusal still happens and gold ends at 1. The test name has to say that.

For falling off the ground, I move the rider far along x so nothing is under the board. fallingOn must turn on within a second and then clear within three. attempts must still be 0, and the rider must land on one of the SpawnPoints. That guards against a fall that repeats, or one that is charged like a crash.

The ball test finds the BallTrigger ahead and places the rider before it. It waits for the rigidbody to stop being kinematic. Then it keeps the rider 25 units short of the trigger for four seconds in 0.4-second steps and expects the ball to be kinematic again. After moving the ball back to its start and touching the trigger again, the ball must stay kinematic. A repeated touch must not restart a stopped ball. This is probably the edge case that currently goes wrong.

For the lean, pitching the rider 20 degrees forward and waiting briefly must advance the normalizedTime of the "add_cor_lean_B" animation past zero. The fixes for the ball, the fall and the lean are in gameplay code that I still need to read.